Collected log archives are wrong. Older compressed logs get copied into the collection folder, but the copy is deleted instead of the original, so they never reach the zip and stay behind. The DxDiag report also only reaches the archive when Public is at C:\Users\Public.

In LogsCollect, the loop that handles the already-compressed files copies each one to LogPath plus FileName. It then calls Delete on that same LogPath path, which removes the copy it just made. The original stays in the log folder and the archive lacks it. The intent is a move, so the delete has to target the file in DIR.LOGFOLDER. The copy stays as it is. The test should put an old .compressed file in the log folder and check that it ends up in the JalnerioDiag zip.

The DxDiag arguments hard-code C:\Users\Public\Jalnerio Logs. The *.txt step only picks the report up when that path lies inside DIR.LOGFOLDER, which probably comes from %PUBLIC%. When Public lives elsewhere, or a test points PUBLIC at a temp folder, the report lands outside the log folder. Building the path from the expanded %PUBLIC% keeps both in step. The quotes stay around the path because it contains a space.